The mesh-building code for heat maps still names the mesh types (IPCB_MeshObject, IPCB_MeshItem) through the old PCB namespace. Code that talks to the board elsewhere in the analyzer, such as the board, board iterators, primitives and object classes, is moving to the RT_PCB namespace. The heat-map mesh objects should be typed through RT_PCB as well, so they match the rest of the analyzer's board-facing code and can be passed where RT_PCB mesh types are expected. The meshes themselves, with their names, layers, colours and triangles, must come out exactly as they do today.

Right now CreateOneColorMeshObject and CreateMultiColorMeshObject return PCB.IPCB_MeshObject, and the private CreateMeshObject declares both its result and its local meshObject and meshItem through PCB. The instances are our own SIAnalyzer.DataModel.HeatMap.MeshObject and MeshItem. Those classes probably implement the interfaces under their new namespace. If they do, assigning them to PCB-typed locals, or returning them as PCB types, no longer lines up with the board code that is switching to RT_PCB. The board field, the iterators and the object-class tuples are all moving over.

The fix is only to re-qualify the types. The five signature and declaration sites change from PCB to RT_PCB. No logic changes: the offsetting, the triangulation, SetName and SetLayerName, and the colour callbacks stay as they are. I am not adding a using alias or a file-level using RT_PCB. The other repository files keep fully qualified names, and some of them mix both namespaces. The class loader, for example, still uses PCB.TObjectSet and PCB.TClassMemberKind next to RT_PCB.IPCB_BoardIterator. An import here could make unqualified names ambiguous, so explicit qualification is clearer.

Callers of these public methods still need a check. Anything that stores the result in a PCB.IPCB_MeshObject variable or hands it to an API expecting the PCB type will stop compiling, and it has to move in step. The MeshObject and MeshItem classes need a look too, to confirm which interfaces they implement. The build is the main check. Beyond that, a test should create a one-colour and a multi-colour mesh from a short point list. It should assert that the result is an RT_PCB.IPCB_MeshObject, and that its mesh item carries the given name and layer and the expected colours.